When a row holds a folder path and I double-click it, I get an "Invalid EXE path" message instead of the folder opening. Folder entries should open in Explorer on double-click. Executable entries and paths that really are invalid should keep their current behaviour.

Right now the double-click handler only checks File.Exists on textBoxEXELocation.Text. If the file exists, it starts the executable, after a running-instance check that matches on the file name without extension. Anything else falls through to the else branch that reports an invalid path. A folder path always fails File.Exists, so folder rows always end up there. The existing comment even describes this as the current outcome.

My plan is to add a branch between the file case and the error case. It fires when CHOOSEFOLDER is set and Directory.Exists holds, and it launches explorer.exe with the path wrapped in quotes so paths containing spaces survive. I'm gating it on CHOOSEFOLDER so a directory path typed into an EXE-mode row still reports an error rather than silently opening a folder. The comment needs rewording to match. A test should check three things: an existing folder in folder mode opens Explorer, a missing path still hits the error branch, and an existing file still starts normally.